The endless level (scene "-1") has no end-to-end test, and it misbehaves. It never shows its name on entry. The test host cannot load it by name. Its switch to the ring round is wired wrong. It is missing the scene settings it needs to play and end properly. We want a test that plays the endless level through a wave, a ring round and back, and on to its result. That keeps this mode from breaking without anyone noticing.

The new endless-level test has to drive real play: wait until the game is running, read the ball chain, fire the finger input at world positions, and make the same per-shot choice a player would. LevelTests already has all of this as private static helpers: Until, Running, Chain, Finger and Move, where Move shoots a pair, swaps, shoots one ball of the colour, or spends a ball. Copying them into a second test class would mean two shooting strategies drifting apart. So in this file I only widen those five helpers to internal and leave their bodies as they are. The rest of the test class stays private.

The other work sits elsewhere. The host's "send" must pass "-1" as text when the target method takes a string. LevelConfig shows the level name when the level is endless. RingRunPathChanger starts the next round from Update once the state is RINGRUN, not from inside the chain's own pass. The scene config wires the endless scene and the SkillBonus prefab. The test should pin down the name label, the first wave label, reaching RINGRUN at wave index 2 with BallShower shown, the return to RUN, and the result panel's score and best score. Move now runs during RINGRUN too, which it probably never did before, so I need to check it behaves on the ring.